The generated protobuf data contracts in BattleTech.DataObjects use a single generic local called `num` for three unrelated jobs. In GetHashCode it holds an XOR-accumulated hash. In CalculateSize it holds a running byte count. In MergeFrom(CodedInputStream) it holds the wire tag that was just read. Anyone reading or reviewing these classes has to work out from context what `num` means in each method. That makes the size and tag comments harder to check against the code. We want each of these locals to carry a name that says what it holds, with no change to behaviour.

These contract classes follow a fixed shape, for example TutorialPromptResultMessageDataContract, SalvageDefDataContract and ReportEntryDataContract. GetHashCode starts an int at 1 and XORs in the hash of each field that is not null or not default. CalculateSize starts an int at 0 and adds one tag byte plus the computed size for each present field. It adds a flat 2 for the true booleans Guaranteed1 and Damaged1. MergeFrom(CodedInputStream) loops while ReadTag returns nonzero. It either compares the tag against 8u or switches on it (10u and so on), and skips unknown fields. All three methods call their working variable `num`.

The explanatory comments sit right next to these locals. Examples are "one byte for tag 8 plus the varint", "ReadTag returns 0 at the end of the input", and the XOR cancellation notes in the sibling classes. A reader checking those comments has to map `num` to "the hash", "the size" or "the tag" in their head every time. Nothing is broken. The cost is readability and review friction across many near-identical files.

I'll rename by role. In GetHashCode the local becomes `hash`. In CalculateSize it becomes `size`. In MergeFrom it becomes `tag`, which keeps its uint type. I considered two other approaches. One is reworking these methods into something more idiomatic, such as HashCode.Combine or a single expression. The other is restructuring the tag loop. Both would change hash values or control flow, and some code may depend on the current output. For example, the XOR cancellation the comments describe is observable. A pure rename is the only option that guarantees identical behaviour. Renaming the public field accessors (Type1, Count1 and so on) is out of scope. Their odd numeric suffix is unclear, but callers use those names.

Within each method, every use has to change together. That means the declaration, each `^=` or `+=`, the return, and in MergeFrom both the assignment inside the while condition and the `if (tag != 8u)` or `switch (tag)`. A missed use either fails to compile or, if another `num` were in scope, silently binds to the wrong thing. None of these methods has any other local named `hash`, `size` or `tag` that could collide. I also need to leave the initial values alone: 1 for the hash, 0 for the size. The literals 8u, 10u and 2 stay as they are too. The existing comments should keep reading correctly. They talk about tags and sizes in prose, so the new names fit them better.

The same pattern repeats in the other data-contract files, and those need the identical treatment so the convention stays consistent. That includes the two entry classes with PaidCost1 and Cost1, and PlayerLanceChunkGameLogicDataContract. I'll go through each GetHashCode, CalculateSize and MergeFrom in the namespace rather than trust a blind text replace. `num` could appear elsewhere with a different meaning, and I want to touch only these three roles.

A rename needs no new behaviour tests, but existing round-trip tests should keep passing unchanged. A useful check, if one doesn't exist already, is to serialize a populated SalvageDefDataContract and confirm CalculateSize equals the written byte count. Then parse it back and assert Equals and equal GetHashCode. I'd also include a message with a field-1 value under a non-varint wire type and confirm it is skipped the same way as before. Serialized bytes and hash values should match what the current code produces for the same inputs.